SQLrunner fails when a script's Connection element has no Additional attribute. The code that builds the connection string assumes the attribute is always present. Omitting it should work the same as an empty value, and a test should cover this case so it doesn't break again.

The connection builder starts from a template string. If `add.Length > 0`, it appends `";" + add`. When the Additional attribute is missing from the XML, `add` is probably null rather than empty, so reading `Length` throws before any SQL runs. The fix is to check with `String.IsNullOrEmpty(add)`. That treats a missing attribute and `Additional=""` the same way: nothing is appended and the base string stays as it was. I prefer this to defaulting the value when the XML is read, because the guard sits right where the value is used. Still, I should look at how `add` is read to confirm it really comes back null.

The test helper `Script` always writes `Additional=""`, so no test has ever run without the attribute. I'll drop it from the generated XML and note in the summary that the attribute is left out. Then every existing script-based test exercises the missing-attribute path and should connect and run normally. A case with a non-empty Additional value would probably still need its own test, passed in through `flags`.